Game settings fetched from the server can't use fractional values for the UFO speeds (UFOspeed1–3) or the enemy creation times (creatEnemyTime1–3). A value like "4.5" fails to parse, and then the defaults are kept from that key onward. These settings are floats in the game, so fractional values should be accepted and applied.

The settings parser reads each quoted value one key after another. Right now even the six speed and time keys go through int.Parse, and the result is then stored in a float. So "4.5" throws. The parsing happens key by key, and the existing tests treat a bad value as keeping the defaults from that key on. That means a fractional UFOspeed1 leaves everything from there through creatEnemyTime unapplied. The counts (levelCount, levelScore and the others) really are integers and should keep using int.Parse. Only the six values that end up in the UFOspeed and creatEnemyTime float arrays need float.Parse, and I'll update the comment to match.

One thing to check: float.Parse uses the current culture. On a device whose locale uses a comma for decimals, "4.5" could probably misparse. That deserves a look, and maybe an invariant culture.

For tests, the settings test should serve 4.5 for UFOspeed1 and 1.5 for creatEnemyTime1 and assert both arrive in the arrays. The theory case that expected a fractional speed to stop parsing goes away. Its summary should say counts parse as integers and speeds and times as numbers.